In the fruit spawner's launch code, the local variable holding the launch angle is called `randomAngle`, yet its value is a fixed 180 degrees. The name misleads readers into thinking the launch direction varies. Rename it so the code honestly reflects the fixed angle, with no change in behaviour.

Inside FruitSpawner, after fetching the Rigidbody2D components for the spawned fruits, the code sets `randomAngle` to the constant 180f. It rotates Vector2.down by that many degrees around z to get `launchDirection`. Then it applies `launchDirection * launchForce` as an impulse to rb, rb2 and probably rb3. Nothing about that angle is random, so the name invites someone to hunt for a Random.Range call that isn't there, or to assume behaviour that doesn't exist.

I'll rename it to `launchAngle` and leave the value and the Quaternion.Euler expression exactly as they are. I considered making the angle actually random, but that would change gameplay, and the request here is only to fix the misleading name. The variable is local, so the rename touches only its declaration and its one use in building `launchDirection`. The launch behaviour, with every fruit pushed along the same direction at the same force, stays identical. There is no logic change to test. A quick play check that fruits still launch as before is enough.